The test suite's temporary config folder, which holds the test database, is only cleaned up when the process exits. It is done by a handler that swallows every error, so leftover folders can pile up in the temp directory and any failure goes unnoticed. The folder should be removed reliably when the database tests finish, and a failed removal should be visible.

Right now TestDb creates a fresh folder under the temp path, points XDG_CONFIG_HOME at it, and hooks AppDomain.ProcessExit to delete it inside a try/catch that ignores everything. ProcessExit is probably not dependable under the xunit runner on Mono, and the empty catch hides any failure. There is also a second concern: the test classes all share one folder and database file, so if xunit runs them in parallel they can interfere with each other, and any cleanup could run while a test is still using the folder.

I'll put the database tests into one xunit collection. Its fixture's Dispose runs after the last test in the collection and calls a new TestDb.DeleteHome, which deletes the folder only if home was set. It no longer catches errors, so a failure shows up. Being in one collection also makes those classes run one after another. DictionaryTests, ExamHistoryTests and ExcelTests each need the [Collection("database")] attribute. Any test class that touches TestDb and is left outside the collection could still be running when the folder is deleted, so I still need to check that no other classes use TestDb.